The business classes, bRejectReasonTrn among them, still send caught exceptions through the old VSTLError wrapper. The project's error wrapping has moved to the LANVOVEXError name, so these classes are left behind and mismatched. bRejectReasonTrn should use the current wrapper everywhere it rethrows, and its class documentation should name it too. Callers should keep getting exceptions tagged with the method and module name, just as they do today.

Right now every catch block in bRejectReasonTrn, in FillProperties, FillRs, GetRecord and InsertUpdateRecord, does Throw VSTLError(ex, methodName, gModuleName). The class summary also says errors are rethrown via VSTLError. The sibling business classes such as bClientFollowUpMst, bQuestionMaster, bClientQueryMst and bVaultBalances are moving to LANVOVEXError in the same sweep. Leaving this class on the old name would keep the codebase split across two wrappers. If the old helper is retired, this file would probably stop compiling. I am keeping the call shape the same: the exception, the method-name string, then gModuleName. That means only the callee name changes, and the method labels stay "FillProperties", "FillRs", "GetRecord" and "InsertUpdateRecord". I will not add a shim or alias that keeps VSTLError pointing at the new function, because that would keep the stale name alive.

The contract stays as it is. Failures arrive as exceptions, and InsertUpdateRecord returns False only when the data layer says so. The existing comment on that still holds. I need to update the XML summary so the docs and the code match. Before I finish, I should still check that LANVOVEXError is reachable from BusinessCommon or the imported namespaces with the same signature. A test should force a failure, for example a missing column in FillProperties. It should assert that an exception comes out of the new wrapper, carrying the method name and the module name, and that GetRecord does not just return False.